Dropping a picture whose extension is upper case, such as "PHOTO.JPG", onto the main form's picture box is rejected, and MP3 files named like "b.MP3" keep their cover when covers are removed. Extension checks should ignore case so these files are handled like their lower-case counterparts.

The image check compares the extension against ".jpeg", ".jpg" and ".gif" with Operators.CompareString and the text-compare flag set to false. That makes the compare case-sensitive, so "PHOTO.JPG" fails. The cover-removal loop has the same problem: it only calls DelTags when the extension is exactly ".mp3". The fix is to pass true for the text-compare argument in both places. That is the smallest change and it matches how these checks are already written. I also update the comments so they no longer say the compare is case-sensitive. ".gif" still gets through even though the picker offers only JPEG, and I leave that alone.

In the Form1 drop test, the first drop of a text file and a broken jpg should still leave ImageLocation null. After that I drop an upper-case "PHOTO.JPG" onto PictureBox1 and assert that ImageLocation equals its path. The cover-removal test uses both "a.mp3" and "b.MP3" and checks that each one ends up with no pictures.